Tutorial progress is never reported to the server. An account that quits partway through the main-line tutorial can't resume at the step it reached, because only state 1 (start from the beginning) is understood. The server needs each reached step recorded, so the tutorial can pick up where the player left off.

The request helper class has an entry for every server call the client makes, such as RenameNickname and RefreshPvpShop. Each one is a thin wrapper that builds a Packet through M with a method name and its arguments. There is no call for storing tutorial progress. TutorialManager is gaining a SaveStep hooked to TutorialInfo's onSyncComplete, and it needs something to send. So I'm adding a SetPlayerTutorial wrapper next to the others, in the same pattern.

The argument is a uint, while TutorialManager works with int StepIDs and a Done constant of 2. The caller will probably need to cast. I still need to check that the server handler expects an unsigned value under exactly the name "SetPlayerTutorial", because a mismatch would fail quietly. A test should confirm that the packet carries that method name and the value unchanged, and that finishing a step causes one such packet to be sent.